The menu scene's tests cover too little of what a player actually goes through. A player can open a character's page from home and then go on to stage select, and home should come back whole afterwards. The event banner currently stays hidden when it does. I want that fixed, and I want tests covering the rest of a normal session against the local server:
- the title chosen showing on the next launch;
- a same-day launch drawing the server's gia;
- the day's bonus being counted once;
- the record and next stage after a stage clear;
- held items in settings and stage slots;
- registering, refusing and changing the transfer password.

The character-list test currently fills `date_get.assetBundleCharaS` with an array of 51 null entries. That is enough to open the list, but it is not really what `start` leaves behind. I want real bundles loaded by name so the path through the character icons runs against something. The test then calls `charaset_stage` straight from the list. A player more often opens a character's page first, and `picbook_visible` hides home when it does. The code that restores home in `menu` already turns `gear`, `setmenu`, `menuImage1`, `backImage1` and `chara_data` back on; its comment says this matches what `picbook_visible_of` does. It never turns `event_set` back on, so the event banner would stay hidden after the round trip.

The fix goes in that restore block rather than in `charaset_stage` or `picbook_visible`. The block exists to undo what `picbook_visible` hid, so the missing object belongs there. Probably `picbook_visible_of` should be compared again to make sure nothing else is left out. In the test, I insert `picbook_visible(1)` before `charaset_stage` and then assert that `gear` and `chara_data` are active once switching settles at `menu_switch_num` 4 and `menu_switchcount` 1.

The degree test stops after checking the stored degree and that `degree_set` is closed. What a player actually notices is the title on the next launch. So I reload MenuSelect, wait until `player_degree_data` is filled, and read the Text under `my_degrees_bars`, expecting "チャレンジャー". That pins the round trip through the server rather than only the write.

For gia, I need two cases. On a same-day launch the served 12345 has to reach `menu.player_coin`, and the counter has to draw it: `num_5` shows `num_images[1]` and `num_6` is off, which checks the digit count. On a bonus day, the edge case is ordering. If the bonus were requested before the player's data arrived, it could be counted twice. So right after load I check that the stored `LoginDay` is still empty. Once `menu_switch_num` reaches 2, the store and `player_coin` should both read 1300.

After a stage, `menu.player_coin` holds what `puzzle_main` added locally, here 1300. The test sets `gameout`, `selectdata` and `stage_clear_number` the way a finished stage leaves them. The menu should replace the coin value with the server's 500 (200 plus the day's bonus). It should also make stage 2 selectable, which I check by pressing on `stage_num_2` and reading `stage_select_num`. These statics outlive a test, so the stage test resets `stage_clear_situation`, `stage_clear_number` and `stage_select_num` at the end; the item test also clears `item_setcheck` and `player_itemList`.

For items, I serve 12 of item 1. The settings list should draw two digits on the first `item_setIcon`, and `itemsetBox`/`itemsetCheckBox` should mark `item_setcheck[1]` for the stage. For the transfer password, I check three things:
- A too-long entry is answered without the retry dialog, with `timeout_check._url_count` staying 0 within 60 frames.
- A good one sets `main_id`.
- A change through `setting_setchenge` reaches the stored Password.

Both the password test and the character-list test end with `Host.errors` empty.